The XmlHelper readers and converters carry leftover clutter. ReadBorderStyleAttribute stores its text in a variable named after colours, and several methods keep a single-use local only to return it. This makes the code harder to read. Tidy it without changing behaviour.

ReadBorderStyleAttribute reads its attribute into a local called colorValue. The name looks copied from the colour reader and misleads anyone reading the border-style path, so I'm renaming it borderStyleValue. The logic stays as it is: empty text falls back to defaultValue, and non-empty text goes through StringToBorderStyle. The comment says unrecognised text yields BorderStyle.None, and that stays true.

The font reader builds a Font into a local and returns it on the next line, so I'm returning the new Font directly. The same pattern shows up in the other XmlHelper file: the bitmap built from a MemoryStream, the File.Exists ternaries in StringToIcon and StringToImage, and the result temporary in StringToBoolIntString. I'll collapse those the same way. In StringToBoolIntString, Convert.ToInt32 still sits inside the try, so FormatException and OverflowException handling doesn't change. These are purely cosmetic edits, so existing tests only need to keep passing. A good check is that an empty border-style attribute returns the default and an unknown one returns None.